The serial-port code that configures the port, formats bytes for logging and dispatches reply frames is hard to read and check. The timeouts are set with a bare -1 that needs a comment to explain it. The reply dispatcher switches on raw hex values 0x01 to 0x0e, and only the Chinese comments say which command each one is. There is also dead work on every receive: a hex string is built and then thrown away. I want this code tidied so each command and setting is readable by name, with no change at all in port behaviour, logged output or which handler runs for each reply.

Right now the port setup assigns -1 to both WriteTimeout and ReadTimeout, with a comment explaining that -1 means SerialPort.InfiniteTimeout. The framework already has a constant for that value, so I'll use it directly and keep the comment short. That makes the comment redundant rather than necessary, and the value stays exactly the same, so reads and writes still never time out.

BytesToHexStr copies each byte into a short before calling ToString("X2"). For values 0 to 255, a short and a byte format identically with X2, so the extra local adds nothing. Formatting bytes[i] directly gives the same two-digit uppercase text followed by a space, and the logged frames look unchanged.

In com_DataReceived, a hex string of the freshly read chunk is built right after Sp.Read and stored in str, but the next use of str I can find is the later assignment from rcvBuf just before LogHelper.LogFrame. That early conversion probably only costs an allocation on every DataReceived event, and with ReceivedBytesThreshold set to 1 that can mean every single byte. I'll drop it and declare str where the complete frame is formatted. If anything between those points or after the frame block still reads str, the narrower scope will cause a compile error, so the build itself will confirm the earlier value was never used.

The larger piece is the dispatcher that switches on recvBuf[2]. Each case is a literal from 0x01 to 0x0e, and only the trailing comments tell the reader that 0x01 is set IP, 0x06 is read MAC, 0x0d is set light SN, and so on. I'd rather switch on a named command type in the shared Global constants. It has to be declared alongside the other global state, with members for the set and get pairs of IP, mask, MAC, SN, SNMP IP, default gateway and light SN. Each member's value must equal the byte it replaces, because the device protocol doesn't change. I prefer an enum over a set of named byte constants: it groups the codes as one type, lets the switch read as command names, and avoids spreading more loose fields across Global. Casting the byte to the enum is explicit, so it compiles for any integral underlying type. A byte outside the defined members still converts without throwing and just matches no named case, so unknown codes reach the same place they do today, whether that is a default branch or simply nothing. The cases past 0x0e and the send side probably use the same literals and should be checked and moved over too, so request and reply share one definition.

The edge case I care about most is a member value slipping by one or two entries being swapped. The compiler won't catch that, and the symptom would be a reply handled by the wrong parser, such as a MAC reply parsed as SN, with the setIP, setMac or setSN flags set wrongly.

A test should pin down that each command byte from 0x01 to 0x0e, placed at index 2 of a well-formed frame, reaches the same Analysis handler as before. It should also pin down that BytesToHexStr returns the same text for edge bytes such as 0x00, 0x0F and 0xFF, and that both timeouts still read back as -1.